The recording-loading code in the scheduled recordings class is harder to read than it should be because of misleading local names. In `Load`, the result list is called `slist`, and the list of entries whose files are missing is `markForWotchedRecordingsDeletion`, which is misspelled and does not say what it holds. An unused `Channel` is also created. In `LoadFromFileName`, the recording that matches the filename is kept in `deletedRecording`, although nothing is deleted. Please clean these up so the names say what the values are. Behaviour must not change.

`Load` builds a SQL query against SCHEDULED_RECORDING and reads each row into a `ScheduledRecording`. If the row's file is missing and auto-removal is on, the recording goes into a list to be deleted after the reader closes. Otherwise it goes into the list that is returned. That returned list is named `slist`. The deletion list is named `markForWotchedRecordingsDeletion`. I can't tell what "Wotched" is meant to be, but the list holds recordings whose files no longer exist. So I'll rename the two lists `recordings` and `missingRecordingsToDelete`. That way the branch that picks between them reads plainly: missing recordings get deleted, the rest get returned.

Near the top of the try block there is a `new Channel()` that nothing in the method seems to use. I still need to search the method body for any later reference to `channel` before I delete it. Since renaming and deleting locals are simple edits, the compiler will catch any reference I miss. If the `Channel` constructor has side effects, removing it would change behaviour, so I'll take a quick look at that constructor. It is probably just a plain initializer.

In `LoadFromFileName`, the method saves the AutoRemoveMissingRecordings and CheckForRenamedRecordings settings, sets the first to false, and loads recordings. It then scans for the one whose `Filename` equals the argument and restores both settings afterwards. The local holding that match is called `deletedRecording`, but turning off auto-removal exists precisely so nothing gets deleted here. I'll call it `foundRecording`. I'm deliberately leaving the settings toggling, the linear scan, and the connection freeing after the try block exactly as they are. This is a naming change only, and bundling in structural edits would make it harder to review.

All of these are private locals, so no other code needs to change. I'll keep the existing comments, which already talk about the reader closing before Save and Delete and about failed deletes being logged. For tests, the point is that behaviour is unchanged. `Load` should still return the same recordings in the same order, for both ascending and descending. Recordings with missing files should still be left out of the result and deleted when auto-removal is on. `LoadFromFileName` should still return the matching recording, or null when nothing matches. Both settings should end up back at their original values.